The class that tracks which client connection occupies which user-and-lesson seat keeps two dictionaries. One maps the "userId@lessonId" key to a client, and the other maps a client back to its key. The reverse one has a meaningless numbered name, and so does a temporary list in the reconnect path. Readers have to check the doc comment to learn what they hold. I want these names to say what they contain, so the bind, reconnect, unbind and lookup code reads clearly. Behaviour must stay exactly the same.

The class holds `m_ChatRoomDic`, which maps a "userId@lessonId" string to a client object, and a reverse map named `m_ChatRoomDic_2`, which maps the client object back to that string. Its doc comment already says the key is the Client object and the value is the UserId/LessonId string. The name says none of this. It reads like a second chat room dictionary, not a per-client index. In the reconnect branch, the keys of that reverse map are copied into a list called `key_list1`, and that name says just as little. The two maps are used together in almost every method, so telling them apart only by a numeric suffix makes each condition harder to read than it needs to be.

I am renaming the reverse map to `m_ClientDic`. That matches the project's existing `m_` plus "Dic" style and names what the keys are. I am renaming the copied key list to `clients`, because it holds client objects. I thought about also renaming `m_ChatRoomDic` to something like a seat dictionary for symmetry. But it is the established name and probably the one readers already know. One unclear name is the real problem, so I am keeping the scope narrow and leaving the forward map alone.

This is a rename and nothing more. The bind method keeps both of its branches. The first adds both directions when neither the key nor the client is known. The second handles a known key with a new client: it scans the reverse map, drops the old client's entry by value, adds the new one, and returns true. The unbind method still checks `ContainsValue` before removing. `GetLessonUsersByClient` still returns null for an unknown client, and otherwise it splits the stored key at the first "@". The removal near line 160 still removes from the reverse map by the client object taken from `m_ChatRoomDic[key]`, which is correct because the forward map's values are the clients. I am deliberately not touching the linear scans, even though the comments point them out. Changing them belongs in a separate change that can be reviewed on its own merits.

The edge case that matters for a rename is coverage. Every reference to the old field has to move, including the `Remove`, `Add`, `ContainsKey`, `ContainsValue` and indexer uses, or the file will not compile. The field is private, so the compiler should catch anything I miss inside the class. Anything that reaches the field by its string name, such as reflection, serialization or debugging helpers, would not be caught by the compiler. That still needs a quick search across the project, though I expect nothing depends on a private field this way.

No other code needs to change. The doc comment above the field already describes it correctly and stays as is. Comments in the reconnect branch talk about "the keys" and "the old connection's reverse entry" without naming the field, so they stay accurate.

For tests, the goal is to pin down that behaviour has not moved. Binding a fresh seat should return true and make the client resolvable through `GetLessonUsersByClient`. Rebinding the same seat with a new client should leave only the new client resolvable. Binding a client that is already bound to another seat should return false. Unbinding should make the client lookup return null. The existing tests around binding and lookup, if there are any, should pass without modification.